The duplicate check for "Other" vehicle expenses on the expense invoice line uses duplicate-detection setting names that the configured detection method no longer has, so the view does not build. It should follow the configured setting again, so duplicate warnings keep working.

For an expense of type Other, the code reads VehicleExpenseDuplicateDetectionMethod from the config container. It skips the check when the method is None or the line's DuplicateApproved is set. Otherwise it switches on the method (Supplier, Amount, and perhaps more cases further down) to set amountCompare and supplierCompare. Those member names do not match the enum's members, which are NoDuplicateDetection, MatchSupplier and MatchSupplierAndAmount. The fix is to refer to the existing names rather than add aliases to the enum or convert through integers. The same kind of name drift shows up in another view, for example VehicleExpenseType.Category and VehicleSoldState.Unsold.

I keep the case bodies as they are. Still, the flags set for MatchSupplier (both false) and MatchSupplierAndAmount (only supplierCompare true) need a separate look against what the names suggest. Any remaining cases in the switch need the same check. A test should confirm that NoDuplicateDetection skips the check, that DuplicateApproved skips it too, and that each other configured value reaches its own case.